When follow-ups are produced for loans picked in the loan list without opening them first, the document shows their overdue amount and balance without bringing them up to date. It should show each loan's figures as of today, so the follow-up is worth sending.

Today `procesarSeguimientosSeleccion` walks `curPrestamoTable` and, for each row, reads client, phone and amounts straight from the database. Nothing brings the loan up to date first. Overdue amounts are probably only stored once the loan is opened, so a loan that was only chosen from the list has nothing stored as overdue yet. Its Vencido and Balance cells then come out wrong.

I will call `pTent.oLoans.actualizarCuota(prestamo, pTent.oLoans.currentDate)` on each row before the query runs. That reuses the same update that opening the loan relies on, rather than working out arrears again inside the SQL, which would duplicate that logic and could drift from it. I will also update the summary comment to say the figures are brought to today.

The test opens a window and creates an overdue loan with no phone number through `prestamoAtrasado`. It fills `curPrestamoTable` from the prestamos table and generates the document. It then checks that `rutaDocumento` holds two adjacent right-aligned cells of 1,500.00, which are the vencido and balance figures.